The IfcGrid wrapper has several methods that copy a condition into a throwaway local boolean and then test that local. This makes the code noisier and harder to read for no benefit. The tests should be written directly, and behaviour must stay exactly as it is.

In IfcGrid, the entity-id getter and the method that sets the grid type both copy `instance != null` into a local `flag` before branching. Dispose(bool) does the same with `disposing`. Only in the id getter does a null instance fall through to a result assigned elsewhere; the type setter just skips the native call. Each local is used once, right away, so it adds a line and a name without adding meaning. I will write each condition straight into its `if`. That keeps the order of evaluation, leaves m_Instance read once into `instance` before the test, and still calls `ahlq()` only when disposing.

I will not restructure further, for example into early returns or null-conditional forms. Those would change the control flow and make it harder to confirm the edit changes nothing. The same pattern probably exists in other wrapper classes, so those need a look too. A test can pin the unchanged behaviour. It should check that the id getter and type setter still cope with a null instance, and that Dispose(true) still triggers the cleanup while Dispose(false) does not.